The menu-button script in LANRAVANLoad compares its boolean fields (Quit, OpenAScene, Trials, ContinueGame, DecreaseVolume) against local variables that are always true. This makes the click and volume-fade logic harder to read than it needs to be. Simplify these checks without changing what the button does.

In OnMouseDown, a local `flag` is set to true, and each branch tests a field with `== flag`. Update does the same with a local `value` before lowering the rain volume. Comparing a bool to true gives the same result as the bool itself, so these locals add only noise. I am replacing each comparison with a direct test of the field and dropping the locals. I am not keeping a shared constant or a helper, because a bare boolean condition is the idiomatic form and reads most plainly.

The behaviour has to stay the same. The order stays as it is: DecreaseVolume is set to true before the Quit check, the Quit path still yields 2.5 seconds before calling Application.Quit, and the OpenAScene, Trials and ContinueGame branches still set the same LANRAVANGeneralCommands values. Other scripts in the project probably use the same `== true` local pattern and may need the same cleanup. A quick check should confirm that clicking each button type and the volume fade work as before.